The logging configuration helpers hold the appender in a throwaway local before passing it on. In the null-appender method that local is even named fileAppender, which is misleading. Tidy both methods so they read clearly, without changing how logging gets configured.

Right now ConfigureFileAppender and ConfigureNullAppender each assign the result of GetFileAppender or GetNullAppender to an IAppender local called fileAppender. They pass it straight to BasicConfigurator.Configure and then set the root level of the Hierarchy to Level.All. The local is used exactly once. In ConfigureNullAppender the name fileAppender is plainly wrong, because the appender is not a file appender at all. That wrong name is the real readability problem.

I could just rename the local in the null case. But since neither method uses the variable for anything else, passing the getter's result straight to Configure removes both locals and the wrong name in one step. Nothing about the calls changes. The same getter runs with the same arguments, Configure gets the same appender, and the root level is still set to Level.All afterwards. So there are no new edge cases and nothing else has to change. The existing behaviour is all a test needs to keep covering: after each call the root level is All and one appender of the expected kind is attached.